Renaming a channel's name label by double-clicking it goes wrong when the name is long. The pointer is already over the label, so the label shows a scrolled part of the name, and the edit dialog gets that part. Cancelling can then leave a cut-down name on the label and channel. The dialog should always edit the full name, and Cancel should leave the name as it was.

When the pointer enters a name label, the label shows a scrolled window of its text, such as "ement input number 2", and the full text is kept in _fullString. The double-click handler hands the label to EditName as it is and then reads txt.Text back into _fullString. A real double-click always comes after mouse enter, so the dialog starts from the scrolled fragment. If the user cancels, that fragment is written into _fullString, and txt_MouseLeave puts it back. The stored measure name probably ends up truncated too. I will restore txt.Text from _fullString before opening the dialog. The dialog edits the label's text directly, so this is the least invasive fix. Giving EditName a separate full string would not fit how it works.

The Rename test helper only raises the double-click. That hides the bug, because the helper itself never scrolls the label before the dialog opens. I will make the helper point at the label, double-click it and then leave it, which matches what a user does. This depends on mouse enter being what fills _fullString, so the helper needs that step first. The existing test then no longer raises enter and leave around its Rename call. It should also check the cancel case: after a cancelled rename, both the label text and Channel(2).MeasureName must still hold the full earlier name.